The folder tree's message and notification handlers reach the tree's FolderView wrapper by raw pointer arithmetic. Each call site casts the CFolderTree pointer to bytes, adds 80, and casts the result to FolderViewRoot*. This happens in the mouse down and up routing, in OnItemExpanding, in the after-expand and after-collapse handler, and in OnDeleteItem. The code is hard to read and breaks without warning if the structure layout ever shifts. I want these places to name the field they mean, the way neighbouring code is starting to. Event firing must behave exactly as it does today.

Right now every handler that fires a FolderView event computes the wrapper's address as `(FolderViewRoot*)((byte*)tree + 80)`. That covers FireMouseDownInt and FireMouseUpInt in the window procedure for messages 513/516/519 and 514/517/520. It also covers the view lookup in OnItemExpanding, FireAfterExpand and FireAfterCollapse, and FireNodeDelete in OnDeleteItem. The offset is a magic number repeated at each site. Nothing ties it to the CFolderTree definition, so a reader cannot tell what lives at 80, and a layout change would leave all of these silently pointing at the wrong memory.

The fix is to take the address of the named member, `&tree->viewRoot`, which is the field at that offset. This assumes the struct declares viewRoot at offset 80 with type FolderViewRoot. The same rewrite is happening in the other folder-tree files: OnCheck, OnClick, OnRClick, the context-menu path and RunCommand use `&tree->viewRoot`. The init code now reads named flags such as bEnableCheckboxes, bAllowRenaming, crBackground and indent. So I keep this file consistent with that. I could add a helper like GetView(tree), but that would be a second style next to the one the sibling files already use, so I stick with `&tree->viewRoot`.

I deliberately leave the NMHDR field reads alone: the item at +60, the action at +12, the hItem at +20 and the lParam at +52. They offset into the notification structure, not CFolderTree. Renaming them would take typed NMTREEVIEW access, which is a separate job. The button-mask arithmetic, `1048576 << ((message - 513u) / 3u)`, is also unchanged here. The file-view side is switching to the MouseButtons.Left name, but that is not needed for this step. Behaviour must be identical: the same pointer goes to GetFolderView in every case.

There is no new logic to test. A check should confirm that the viewRoot field sits at offset 80 in CFolderTree, for example with a Marshal.OffsetOf or sizeof-style assertion. Beyond that, mouse down and up, expand, collapse and delete-item events should still reach the FolderView with the same arguments. The rest of the file still needs a look for any remaining `tree + 80` casts.